In the displacement mesh modifier panel, the code that fills the initial quality drop-down from the parameters keeps the value in a local named value2. The name says nothing about what it holds, which makes the panel update code harder to read. The variable should have a descriptive name, with behaviour unchanged.

Right now the panel asks m_parameters for GetInitialQuality() and keeps the result in value2. If IsVariesInitialQuality() is true, the drop-down is left blank with an index of -1 to show a mixed selection. Otherwise the stored value is turned into a string and set as m_initial_quality_dd.SelectedKey. The logic is fine. The trouble is the name. value2 suggests that somewhere there is a value1, or that the number is arbitrary, so a reader has to trace back to the getter to learn that it is the initial quality.

I'll rename it to initial_quality. That matches the getter and the drop-down field, and it fits the snake_case used by other members such as m_white_point_stepper. The variable is local and used only in the else branch, so renaming its declaration and that one use is all that's needed. No other files are affected. There is nothing new for a test to cover beyond a clean build. Any existing panel tests should still pass, since the selected key string produced is the same.